When a hero fires her current weapon's ability, her stamina is meant to be used up. Today her stamina is increased by maxStamina after the attack, which fills the bar instead of emptying it. The ability should drain her stamina.

In TriggerWeaponAbility, after the weapon's ability fires on input, the code reads _hero.stamina and calls IncreaseStamina(stamina.maxStamina). The comment just above the stamina read says "and use up her stamina", so the call does the opposite of what is intended. Both the class summary and the inline note describe the increase without noticing the mismatch. The fix is to call SpendStamina with maxStamina, so the full bar is spent. I will also update the summary to say it spends maxStamina.

I prefer this over passing a negative amount to IncreaseStamina, because the stamina component has a dedicated spend path. That path probably clamps at zero and drives the charge/empty state that HeroStamina tracks, though I still need to check what SpendStamina does when the current stamina is below max. A test should fire the ability from full stamina and check that stamina ends at zero. It should also check that firing from partial stamina does not leave a negative value.